In NodeDragBase.Start, the GameObject found at the effect-panel offset path is held in a one-letter variable named `o`. That name is hard to read and easy to confuse with a zero. It should get a descriptive name so the code is clearer, and the behaviour must stay exactly the same.

Start looks up "/UI Root (2D)/Panel_Effect/Anchor_NodeBaseLeft/Offset" with GameObject.Find and keeps the result in a local called `o`. It then builds m_panelEffectOffset from that object's local x, and from its local y minus 116.0f and 118.0f, and calls nodeStart(2). Nothing is broken. The single-letter name just hides what the object is: the anchor offset inside the effect panel. I'm renaming it to effectOffset, because that matches both the path segment and the field it feeds.

This is a local rename only. The path string, the two constants, the computed vector and the nodeStart(2) call all stay the same. The existing behaviour also stays: if Find returns null, the code still throws, and I'm not adding a guard here. Since the variable is local, no callers are affected. Other files that use similar short names may be tidied the same way, but that is a separate check. No test is needed beyond confirming that m_panelEffectOffset gets the same value as before.